The game-test helper that starts a stage writes the stage's progress entry into the player data by hand, copying what the menu's stage map does. That hides whether the menu really records progress before the game scene loads. Tests should rely on the menu's own behaviour instead.

Right now the helper starts "Loader" and waits until `Application.loadedLevelName` is "MainMenu". It then parses the stage, mission and zombie CSVs into `StageDataHolder`. Before showing the loading screen, it puts a fresh `StageProgressData` for the stage into `PlayerPrefsManager.Instance.PlayerData.StageProgress.Progress`. The comment says this mirrors the map's `RecordStages`. Because the test seeds the entry itself, a game test would still pass if the menu stopped creating it, and that is exactly the dependency I want the tests to cover.

I'm dropping the manual seeding and letting the menu do the work. The level name flips as soon as the scene loads, but the menu's start-up code probably runs a frame later. So I add one `Engine.Frame()` after the wait, before touching any data. I'd rather not poll for the progress key, since one frame matches how the scene actually starts up. It still needs a check that the stage map records every stage from `StageList` on its first frame. The game tests should then pass with no hand-written progress, which shows the real path fills it in.